The option popup no longer builds against the current login protocol. It refers to registration types (a social one and a "none" one) that the protocol's RegistType does not define, and it imports namespaces the project probably no longer has. The popup should compile again and keep its behaviour: a Facebook-linked game shows the linked state, and an unlinked game counts as a guest device login. The rest of the client should use the same two registration types.

Right now the option popup works with RegistType.SNS and RegistType.NONE. Its Facebook button refresh shows the "on" button only when GameGlobal.instance.RegType is SNS. The account-load result sets m_CurrentRegType to SNS when result[0] is 1 and to NONE otherwise. CancelAccountLoad falls back to NONE when SocialID is empty and goes back to SNS once it has re-saved the Facebook social prefs. The file also has using directives for AssetBundles, BlackBoard.Auth and BlackBoard.Serialization. I believe nothing in the file still needs them, but I should confirm that before dropping them.

RegistType comes from dystopia.protocol.login, and the server has to agree on its values. So I map onto the names it actually has, not alias values in the enum. SocialManager now sets RegistType.Facebook and RegistType.IMEI, and GameGlobal starts m_regType at IMEI. I mirror that: SNS becomes Facebook and NONE becomes IMEI, so every place that reads or writes RegType uses one vocabulary. This also means the "unlinked" state is the same as the initial state GameGlobal sets, so there is no third "undefined" value to handle in the popup.

The conditions themselves stay as they are. result[0] equal to 1 still means the social type, and an empty SocialID still means guest. Only the resulting enum value changes. I should check that the whole project compiles and that no other file still uses SNS, NONE, REGIST_SOCIAL or Undefined. A test should pin down three things. A game with RegType Facebook shows trs_btn_facebook_on. An account-load result of 1 yields Facebook and anything else yields IMEI. CancelAccountLoad with an empty SocialID leaves RegType at IMEI.